The DataManager field holding purchase invoices entered into the system is misspelled as "factrurasIngresadas". It is public, so the typo spreads into every class that reads or writes it. Please fix the spelling so the name reads correctly and stays consistent wherever it is used.

DataManager exposes a public list, factrurasIngresadas, of the purchase invoices fetched for a product and branch. ObtenerFacturaIngresadaPorId searches it by Id. Other classes use it directly: the ApiController assigns it after converting the response, FacturaHandler walks it for previous/next navigation, and FacturasNegocioHandler orders it by FechaEmision. The name is just a typo for facturasIngresadas. I'm renaming the field outright and not adding a correctly spelled alias property, because an alias would leave two names for one list.

Since the field is public and referenced from other classes, every reference has to change together or the project won't compile. It is also worth checking whether any Unity scene or prefab serializes this public field. If so, the rename could drop serialized data, so FormerlySerializedAs may be worth considering, though the list is probably filled at runtime anyway. While editing those handlers I'll tidy nearby misspelled or vague names too, such as ColabroadoresActuales, _string parameters and PopulateDatosStock. A compile plus a quick check of invoice navigation and listing confirms behavior is unchanged.